Nothing checks that a new player's first tutorial mission actually walks them from the welcome messages to the move step. If any hint is skipped, shown out of order, or fails to close or advance on a tap, the onboarding breaks silently. I want an end-to-end check of this flow in an offline build, starting from the launch scene.

The test class already has engine-driven tutorial tests and a helper that builds child GameObjects. None of them boots the game from the launch scene and follows the real hint sequence. I plan a test that sets the offline build flag and registers the scenes. It then loads the launch scene, runs a few seconds, clicks the skip button, and finds the TutorialManager's hint window. From there it walks the expected keys: welcome_0, welcome_1, choose_move_0, action_move_0. For each one it asserts that the hint text equals the localized "tutorial_" string, then taps and runs briefly. At the end it asserts that the move_0 message is showing.

The tap differs by step, and this is the edge case the test has to capture. A welcome message closes when its close collider is tapped. A step that holds the input advances only on a tap through the fixed input handler. The offline flag is static, so it would leak into other tests. I override Dispose to reset it to false before calling the base Dispose. The run durations are guesses, so the test is probably timing-sensitive.